The example host treats any ribbon button without an availability class as always available. Real Revit greys such a button out while no document is open. The host should copy that behaviour, so that what it reports matches what users see in Revit.

Today Press in the example host checks button.AvailabilityClassName. If it is empty, the button counts as available straight away. If it is set, the host creates that class through IExternalCommandAvailability and asks it. So a button with no availability class can be pressed even when ui.ActiveUIDocument is null, which real Revit would not allow. That hides a real problem: the dashboard, library and help buttons were registered with no class so they would work without a model, yet Revit disables them in that state. The add-in now gives those buttons a class that always returns true, and the host has to stop being lenient.

The fix stays inside the existing availability expression. When the class name is empty, availability becomes "is there an active UI document"; otherwise the class is still asked. I'm not adding a separate check before the Try, so a throwing availability class is still reported the same way. The header comment should state the new rule. The startup tests should check that, with no document open, only the buttons using the always-available class report true.